When a box plot is given only raw samples (RawData), the number of boxes drawn does not follow the number of categories supplied, so boxes can go missing. Each category in RawData should get its own box, centred on its category index.

The loop in the render method runs up to `count`, which is set earlier in the method and probably comes from the pre-computed arrays. When `hasSummaries` is false it takes the `RawData` branch, uses `x = i` and calls `ComputeQuartiles(RawData[i])`. So the number of boxes drawn in raw mode depends on a count that is not `RawData.Length`. Boxes can be dropped, and if that count is larger, `RawData[i]` could go out of bounds. The fix is to set `count = RawData.Length` whenever summaries are incomplete and `RawData` is present. I leave the pre-computed path alone.

The comment is also wrong. It says category i spans X from i to i + 1, but `x = i` is the box centre, the same way a pre-computed box sits on its XPosition. I plan to note that the surface pads the axis by half a unit, but that still needs a look in the surface code before I write it down. A test should render raw data with no X arrays and check that one box appears per category, centred on its index.